Calls to the historical index value endpoints (single and multiple identifiers, both sync and async) throw a NullReferenceException when the caller leaves the optional as-of date unset. The SDK reports this as a generic failure instead of just querying without a date. Passing no as-of date should work and should send an empty value for that parameter, so callers can rely on the service's default. The same problem exists for other optional string parameters across the SDK.

In the four historical index methods, the query dictionary builds the "AsOfDate" entry with asOfDate.ToString(). Judging by the matching fix, asOfDate is a string, so ToString() does nothing useful when a value is present. It dereferences a null reference when the value is absent and throws before the request is ever sent. The surrounding try probably catches this and rethrows it as an SDK error, which hides the real cause. Identifier and identifierType stay as they are, since they are not the optional string. I'll use asOfDate ?? string.Empty. It keeps a non-null value unchanged and turns null into an empty query value, which the client presumably serializes as an empty parameter. I could have dropped the key from the dictionary instead, but every method here builds a literal initializer. Keeping the key with an empty value preserves the shape of the request and keeps all four call sites uniform.

The same pattern sits in other API classes: AsOfDate on interest-rate calls, search Pattern parameters, StartSymbol and EndSymbol on traded-symbol listing, and FixingTime, StartTime and EndTime in the FX methods. All of them get the same treatment. Value-type or enum parameters keep ToString(). Tests should cover calling each historical index method, sync and async, with a null asOfDate. They should assert that no exception is raised and that "AsOfDate" is sent as an empty string, and that a supplied date passes through unchanged.